When an opponent car gets random parts (neon, exhausts, spoilers, tires, rims), those random picks are saved under the same keys that the player's car reads. After a race with opponents, the player's own customisation comes back changed. An opponent's random look should show only on that opponent and leave the player's saved choices untouched.

When IsOpponent is true, the component calls LoadRandom. LoadRandom goes through SetNeon, SetExhausts, SetSpoilers, SetTires and SetRims. According to the comment on that branch, each Set call also stores its index, so the random pick ends up under the player's keys. That is the cause. The Set methods are the right path for the player's own choices and should keep storing. For opponents, only the visual part is wanted: show the one chosen item and hide the rest. DisableList already does exactly that, so I will call it directly with each array and a random index, and leave the Set methods as they are. The alternative is a "don't save" flag on every Set method, which adds more surface for no real gain.

The bounds stay as they are. Random.Range with ints excludes the upper bound, and for an empty array it returns 0, which DisableList then ignores. I will update the doc comment to say the picks are not stored, and delete the old remark on the IsOpponent branch. A test should spawn an opponent, then check that the player's part keys keep the values they had before.